The shared CommonLib enums have been given new member names: playback commands, playback speeds, PTZ types, player modes and so on. The playback view control still refers to the old names (PLAY, PAUSE, REVERSE, DONTCARE, NORMAL, SLOW, SPEED2X, SPEED3X, REGULARPTZ, VIEWSDKPLAYER), so it no longer builds against the library. Please bring this control in line with the new names so the solution compiles again. Sync and single-slot play, pause, forward, reverse, speed changes and camera init must behave exactly as they did before.

This control drives every camera view through issuePlaybackCommand, which takes a CommonLib.PlaybackCmd and a CommonLib.PlaybackSpeed. It calls that method from several places. The sync and single-slot play and pause branches use it, and so do the sync forward and reverse buttons, the layout setup loops, the four sync speed handlers (slow, normal, 2x, 3x) and the final loop that pushes the current SPEED to every view. It also calls init on a slot with a CommonLib.EPtzType and a CommonLib.PlayerMode. Every one of these sites names enum members that no longer exist now that CommonLib uses its new naming. This is a rename problem, not a behaviour problem.

For each site I map the old member to its new counterpart. PLAY becomes Play and PAUSE becomes Pause. REVERSE becomes PlayReverse. NORMAL, SLOW, SPEED2X and SPEED3X become SpeedNormal, SpeedSlow, Speed2x and Speed3x, matching the speed list the remote control panel now builds. DONTCARE is the command these loops send when only the speed should change, or when a view is being set up without starting playback; its new name is Search. REGULARPTZ becomes Optical. Other code treats the recorded-video mode as RecVideo, so the init call should pass RecVideo where it passed VIEWSDKPLAYER. I keep the local constants (NORMAL, SLOW, SPEED2X, SPEED3X, FIRSTCAM) and the SPEED field untouched. Those belong to this control, not to CommonLib, and renaming them would spread the change for no gain.

I could add aliases in CommonLib so the old names still compile, or wrap the calls in a local translation helper. Both would keep two vocabularies alive and hide the rename, and the other callers have already moved to the new names. A direct one-to-one substitution at each call site is the smallest change, and it is easy to review against the rest of the solution.

The risky spots are the ones that rely on numeric values rather than names. Forward, reverse and the closing loop cast the local SPEED integer straight to CommonLib.PlaybackSpeed. The play branches set cmbSyncSpeed.SelectedIndex and cmbSpeed.SelectedIndex to NORMAL + 1 and count on the resulting handler sending normal speed to every view. Both only stay correct if the renamed PlaybackSpeed members keep the same underlying values the old ones had, so I still need to check that in CommonLib. The same goes for Search. I need to confirm that issuePlaybackCommand still treats it the way it treated DONTCARE, changing speed without starting, pausing or reversing playback. If Search now means an actual seek, the speed handlers would misbehave. Optical and RecVideo also need a check that they still select the regular PTZ handling and the playback player in init.

Other consumers of these enums need the same treatment. The remote control panel's PbCmdIssued handler and whatever forwards its commands to a slot probably still need a look, as does any camera control that switches on PlayerMode or VideoCodec. A solution-wide search for the old member names should come back empty before I'm done.

A test should pin down the value mapping rather than the names. It should assert that casting each local speed constant (SLOW, NORMAL, SPEED2X, SPEED3X) to CommonLib.PlaybackSpeed yields SpeedSlow, SpeedNormal, Speed2x and Speed3x. It should assert that a Search command with a new speed changes speed without changing play or pause state. A sync play followed by pause should still leave the enabled states of btnSyncPause and the play buttons as before.